The reborn card picker test names the wrong card as the unevolved one. Its exclusion check and comment refer to instance 10, so it may never confirm that the unevolved free card is kept out of the offer list. The test should guard the real unevolved card.

The test taps `RebornItemSelect.ItemSprite` on the active `DecomposeUIController` and waits until some `CardListItemUIController` shows an active `SelectButton`. It then asserts that instance 4 is offered and that none of 1, 2, 3, 7, 8, 9 or 10 are. The comment explains the rule: only evolved free cards of three stars or more are offered, so the team's 1 to 3, the low-star 7 to 9 and the unevolved card are excluded. The seeded cards probably put the unevolved free card at instance 11, not 10. If so, checking 10 does not test the unevolved rule at all, and it could wrongly fail if 10 is now a card that should be offered.

I will change both the comment and the excluded id list from 10 to 11, so they agree with each other and with the data. I could find the unevolved card by its properties instead of by a fixed id. But the rest of the test uses literal ids, so a literal keeps it consistent and easy to read. I still need to confirm in the seeding which cards 10 and 11 are. If 10 is now an eligible evolved card, it may be worth asserting that it is offered. The test's job is to pin down that the unevolved card, 11, never appears with an active select button.